The option details control throws a NullReferenceException when no option data is loaded. Reading the IV percentile and IV rank crashes the refresh. In that case the control should show empty IV percentile and rank rows, as the date label already allows for.

In the refresh code, the date label already guards against missing data with `optionData == null ? default(DateTime?) : optionData.ExpDate`. That tells me `optionData` can legitimately be null here. The two IV lines just above it read `optionData.IVPercentile` and `optionData.IVRank` directly, so a null `optionData` throws before the date line is ever reached.

The smallest consistent fix is null-conditional access, `optionData?.IVPercentile` and `optionData?.IVRank`, which passes null into `FormatIndicatorValue`. I need to confirm that `FormatIndicatorValue` accepts a nullable value and returns empty text for null. If it does, `VisibleIfText` collapses the value and row labels, which is the intended "collapse when empty" behaviour from the comment. If the parameter is currently non-nullable, the call site won't compile and the signature needs a look. Other uses of `optionData` earlier in this method probably deserve the same check.

A test should refresh with null option data, assert that nothing throws, and check that both IV rows are collapsed.